Two real-world cases are broken or untested today. When a device reports no locale, on a machine with no culture set (LANG=C), the app should still pick a sensible culture, en-US. The ad banner is declared on the pages without an ad unit id, and it should still render and size itself correctly. Tests should cover both cases as they really occur.

The locale test, TheDeviceLocaleSetsTheCulture, always builds a Java.Util.Locale from the given string. It never covers a device with no locale. It also leaves CultureInfo.CurrentCulture as the host's, so any fallback depends on the machine running the tests. I'll add a null case that expects "en-US". For every case I'll set the current culture to InvariantCulture, which is what a LANG=C machine gives. I'll save the machine's culture first and restore it in the finally block, next to resetting Locale.Default to null. The ILocalize implementation probably needs a look so that a missing locale over an invariant culture ends up as en-US rather than an empty name.

The banner sizing test gives AdMobView an AdUnitId of "unit", but the pages never set one. So the test misses the path where the renderer copies a null unit id onto the AdView. In the renderer I'll fall back to DebugAdmobID when the element's AdUnitId is null. I'm choosing that over making the pages set an id, because it keeps the existing page markup working. The test then builds a bare AdMobView and still checks that HeightRequest matches the expected height for the given pixels and density.